The source-link server classes still depend on the old DocTable2dMultiple data-access namespace and its enum members (the Row and Block link types, the Table parameter type). That dependency is being dropped, so this class no longer builds. It should compile against the link-layer enums the rest of the source-link code is moving to, and keep its checks working: which tables feed a link, and that ParamId names a table-attached parameter.

Right now this class imports WELRITO.DataBaseService.Dac.DocTable2dMultiple and compares against SourceLinkType.Row, SourceLinkType.Block and ParamType.Table. There are three checks. A row-type link takes its collections from the link configured for ParamId through GetParamLinkItem. The loop over the block's tables skips the target table for a block-type link. During parsing, ParamId must be a table-type parameter, and ParamSourceLinkData is parsed only for block-type links. The sibling classes are already moving to the link-layer names: ParamLink, RowLink, TableAttachParam, CommonParam and RowParam. So the old import has to go here as well.

Swapping the table type is direct: ParamType.Table becomes TableAttachParam, which matches the sibling that checks both parameters. The link types need more care. The sibling class that requires a "block-type" parsed link now tests RowLink, so I map Block to RowLink. Row also has to map to RowLink, because I see no separate block member in the new set, though that still needs a look. The cost is that the GetParamLinkItem branch and the skip-target condition now fire on the same value. The comments that set "row" against "block" no longer describe two distinct cases. I should confirm this is the intended reading before relying on it.

Other files using the old UpdateSource, ErrorType and BlockType names are changing alongside this one. A test should pin down three things for a RowLink link: which tables contribute collections, that the target table is excluded, and that a ParamId of a non-table-attached parameter still throws the parse error.